The reports section crashes on data that is not fully well-formed. When the server response has an "estado" or "contenido" value that is not a JSON object (for example null), processing throws instead of giving back the default result. Showing the section throws when no user is set. Picking the selected student fails when the stored id no longer matches any student in the list. These should all degrade gracefully: keep the default result, treat the missing user as intranet 0, and fall back to the first student.

In the response handling, the code checks that "estado" exists and then casts it straight to JObject. If the server sends null or some other token type, the direct cast throws before ProcesarEstado runs. "contenido" has the same problem. It is cast directly and then checked with content.Type == JTokenType.Null. That check is probably useless, because a JSON null comes back as a JValue, so the cast fails before the check is reached. I'll switch both to an "as JObject" conversion and return the default `a` when the result is null. That covers a null value and a wrong type in one check, and matches the early returns already used around it.

In mostrarSeccion, `user.IdIntranetColegio` dereferences user unconditionally. I'll use `this.user?.IdIntranetColegio ?? 0` so a missing user yields 0 instead of an exception. How 0 behaves in the per-level publish logic below still needs a look.

In getAlumnoSeleccionado, alumnos.Find returns null when the stored id is stale. The publication check that follows then presumably dereferences alumno. The doc comment currently requires the selected student to be in the list. I'll relax that: fall back to alumnos.FirstOrDefault(), and return null early if alumno is still null, which covers an empty list. I'll update the summary to describe the fallback. Tests should cover "estado" as null and as an array, "contenido" as null, a null user in mostrarSeccion, a stale stored id falling back to the first student, and an empty student list returning null.